Setting an Excel cell through this action does not reliably land in SharePoint. The edited workbook is uploaded without the document being closed first, and the upload is only queued, so the file can stay unchanged. Changes should be saved and actually uploaded. Connection setup should match the other actions.

Right now the action chooses its SharePoint context inline. When Iter is 0 it calls SharePoint.Initialize with the login, password and token arguments, and otherwise it calls SharePoint.Reload. The same ternary is copied into many actions, so I replace it with the shared EnsureSharePoint helper that the other actions are moving to. The real bug comes after the cell is set with SetCellText. The spreadsheet document stays open, so its changes are probably not all flushed into excelDocument when the stream is rewound and handed to FileCreationInformation. Also, Files.Add on the client context only queues the request, and nothing ever sends it.

I close the document right after the cell update and before building the upload info. Then I call sp.cnt.ExecuteQuery after Files.Add, the same as in the Word actions. I still need to check that nothing reads document after Close. A test should open the uploaded file and confirm the cell holds TextVariable.